The HTTP API client misbehaves in several related ways. GET query values go out unencoded, so a value containing spaces, "&" or "=" corrupts the query. Every GET prints the full URL, user token included, to the console. A GET made when no authorization header is set fails instead of being sent. DELETE adds the user token to the data but never sends it. A failed download reports an error message that contains the token. Queries should arrive intact, the token should stay out of console output and error messages, and DELETE should deliver its data.

Today GetAsync joins each parameter as key=value with no escaping. A search value like "a b&c=d" turns into extra query pairs. It then writes the whole URL to the console, token included, and reads DefaultRequestHeaders.Authorization.Scheme without a null check, so a client with no authorization header fails before the request goes out. DeleteAsync runs InitDefaultParameters on the data and then calls DeleteAsync on the endpoint alone, so the token never reaches the server. DownloadService builds its endpoint with the raw token in the query and puts that endpoint into the ApiException message.

In GetAsync I escape both keys and values with Uri.EscapeDataString. That also means callers such as the application-detail lookup no longer have to pass a URL-safe guid. For logging I print the endpoint with only the parameter names, which keeps the line useful without the token, and I use a null-conditional on the auth scheme. For DELETE I send an HttpRequestMessage with a JSON body built with the same settings PUT uses, rather than moving the token into the query, which would bring the console problem back. In the download I escape the token and build the exception message from the endpoint without its query string. I also dispose the response.

The tests should pin down the exact encoded URL, "/search?q=a%20b%26c%3Dd&user_token=user-1", so that both the escaping and the order of the appended token are fixed. They should check that a second GET made after Authorization is cleared goes out with no auth, and that captured console output never contains "user-1". The DELETE check should compare method and body together against {"user_token":"user-1"}. The refused download should throw an ApiException whose message does not contain the token. The console test has to restore Console.Out in a finally block so other tests are not affected.